Several comments in the language data tests begin with short requirement codes such as "L2, L3, L4, L6, L8", "R14 too" and "L13 and R14 in Portuguese". Nobody reading the tests can tell what these codes mean, and they will go stale as the requirement numbering changes. Each comment should describe in plain words what the test checks, with no opaque references.

The comments above OpenScreens, above the theory about the rewind loading a personality's texts, and above the Portuguese fact all open with labels like "L2, L3, L4, L6, L8:" or "R14 too:". The labels point to an outside list of requirements. The test file does not define them, and they tie the comments to a numbering that can move. The rest of each sentence already explains the behaviour. For example, each screen fills its texts from its language's file in OnEnable. Another says the rewind loads the texts of the life's personality, and the Portuguese test covers the first achievement's title and the rewind of event 60086. So dropping the prefixes loses nothing a reader needs.

I remove only the code prefixes and start each sentence with a capital letter. The wording of the explanations stays as it is. I could instead expand each code into a full requirement name, but that repeats what the sentence already says and would still drift. Test logic, attributes and data stay untouched, so behaviour does not change. The other files in this change probably get the same cleanup, and they still need a look for leftover codes. No new test is needed. The existing tests should just compile and pass as before.